The prefab tests cover only a few widgets, such as the info message. Several UI pieces built from prefabs and layouts have no coverage. These are the uGUI settings window, the change-log window, the floating message, the XML-driven tables, the NGUI settings panel and the main menu's section and work lists. If one of these stops loading, or is wired to the wrong child names, nothing reports it. We want tests that build each piece the way the program does and drive it through a real click or flow. Each test should confirm what the user sees, so that regressions in these prefabs show up right away.

The test file holds prefab tests that reset the engine host, build a widget and check its child texts. WidgetPrefabTests ends with a check that InfoMessageTool.ShowSimpleInfoMessage puts "Привет" into Back/FirstLine/Message. Several prefab-backed screens have no tests like that. These are the settings window built from XML, the change-log window that ChangeLogChecker opens, the floating message shown by the PlayMaker FloatingMessageShow action, the TableLoader tables, the NGUI SettingsPanel and the main menu lists. A missing prefab, a renamed child or broken event wiring would only show up in manual play.

I'll add one test class per feature, each following the existing pattern. The test calls EngineHost.Reset, then GuiPrefabTests.ForgetGui where GUIManager is involved. It drives the feature through its public entry point, such as SettingsWindowTool.Visible, ChangeLogChecker, the FSM action, LoadTable, panel.Visible or menu.Visibility. It advances frames with EngineHost.Step or Run. I'd rather click through ExecuteEvents pointer-click handlers or EngineHost.Click than call internal methods. That way the event wiring inside the prefabs is exercised too: the header toggles, the Cancel button, the CloseButton and the DropChoicer buttons. Where I expect the output to be clean, I wrap the work in GuiPrefabTests.Logged. Then I assert the log has no "Error:", "Exception:" or "Prefab". The known noise "Error: Not in range value:  Type: System.String" is stripped first so it doesn't cause a false failure.

Each test should pin down the following:
- Settings window: the six tab captions, in order. There are six pages, only the first is active, the first page has two rows and its first row reads "Язык". Clicking the About tab switches pages. The version text matches VersionTool.Info.Version both in the VersionInfoTextRow and in AboutWindow.VersionLabel. Cancel destroys the window and clears Visible.
- Change log: delete the three saved-version PlayerPrefs keys so the window appears. Check the "Что нового?" header. The content should equal the ChangeLogWindow/ChangeLogText resource and start with "Версия 2.4". Closing destroys the window and sets IsChangeLogShowed.
- Floating message: the text shows and the FSM waits in Show. Alpha is still 1 after 30 frames. By 90 more frames the object is gone and the FSM has reached Done, which proves FinishOnClose works.

Tables need the most care, so I'll embed a small XML model. It has a header button, labels, a Void cell, a float Input with standard value 9.8, a formula label and a List whose initial value is its wrong value. The table should load hidden and be parented to TablesPanel, with two rows, only the first button active and the button named "Проверить". The input starts as "0.0". Setting 9.8 makes the label formula "{1,0}*2" read "19.6". That proves value changes travel through the cell, row, rows, centre and table chain. The list counts one wrong value until FillAllRightValues sets it to "медь". Default then destroys the table.

For the NGUI settings panel I check the following. The common tab is shown and the sound tab hidden. The theme choicer sits under "0_ThemesPanel" with one button per ThemeType value. Its label shows the current value. The check and slider sit under their numbered parents. Picking a different theme closes the list, updates the label and sets PanelsIsChanged. Switching to the sound tab swaps which content is active.

The main menu test needs SplashScreenScene and MainScene registered and MainScene loaded. The section buttons must match MainMenuInfoContainer.GetSectionInfo in order. The works listed must match GetWorkInfo for the chosen section, matched by labels that end with each work's name. The work list should also not be empty. Clicking the second section updates the name label and the label colours: black for the selected section, white for the others. Because these comparisons use Select, the file needs System.Linq. Helpers like ForgetGui, Logged and EngineHost.Click probably already exist, but I should confirm their signatures before relying on them.